The section catalogue gives outside code no way to read its region groups, and no way to ask which region a section belongs to when only the section's title is known. Callers elsewhere in the project need both, for example to work out a region before matching or looking up properties.

Right now the catalogue offers LookupProperties, which takes a designation, a profile and a lower-case flag, and MatchSection, which passes to LookupSectionName with an explicit Region. Both expect the caller to know the region already. The data that would answer the question sits in Groups, a List<StructRegCollection>. Each region holds a profileList of StructPropCollection families, and each family already has FindSection. Other code in this wider renaming effort probably expects these members on the catalogue, so I am adding them under the names the callers use, odd as those names look.

I will not build a separate title-to-region map, because it would have to stay in sync with Groups. Instead I will expose Groups through a read-only property and write a plain nested search: walk the regions, then their families, and return the first region whose family's FindSection(title, true) is not null. If nothing matches, it returns null. If a title appears in several regions, the order of Groups decides which one wins. The property hands back the live list, not a copy, so callers can change it. Tests should check that a known title returns its region, that an unknown title or an empty Groups returns null, and that the first region wins when a title is duplicated.